Several small icons in the WinCtr module fail hard when their embedded image is missing from the assembly. The green, blue and grey status balls, the pile-type icons and the soil and rock icons all load an image resource by name. When the resource is not in the build, loading throws, and whatever form or menu asked for the icon fails with it. We need these functions to return an empty 16 x 16 image in that case. The program and its automated tests can then run without the icon art, and a missing picture stays a cosmetic problem.

Each of these functions in WinCtr works the same way. It gets the executing assembly, builds a resource name into nomefile, calls GetManifestResourceStream, and passes the stream directly to Image.FromStream with embedded colour management turned on. Ten functions follow this pattern: RisPallaVerde, RisPallaBlu, RisPallaGrigia, RisPaloInfisso16, RisPaloTrivellato16, RisPaloElicaContinua16, RisMicropalo16, RisTerrenoNonCoesivo16, RisTerrenoCoesivo16 and RisRoccia16. That is ten, counting the rock icon.

GetManifestResourceStream does not throw when the name does not match. It returns Nothing. Image.FromStream then gets a null stream and throws. The icon art is not among the sources, so the resources are never embedded and every call fails. Callers probably use these images while building forms, toolbars or tree nodes. A single missing icon could therefore stop a whole form from opening, such as Principale, which the calculation tests create.

The fix is to check the stream. If it is Nothing, the function returns New Bitmap(16, 16), which is a blank transparent image. Otherwise it keeps calling Image.FromStream(imstream, True) as it does now. I use an inline If expression in each function so the rest of each body stays as it is. I considered pulling the shared body out into one helper that takes the resource name, since the code repeats it ten times. That would be a larger refactor of code that works, so I am keeping the change small and local. I am also not wrapping FromStream in a Try/Catch. A stream that exists but holds bad data is a different problem, and hiding it would be wrong. I will add a comment above the group that says why the blank image exists.

The size matters. Names like RisPaloInfisso16 suggest the callers expect 16 x 16 images, and the three balls are probably the same small size. A 16 x 16 blank keeps image lists and layouts consistent. A zero-size image or Nothing could break ImageList additions or layout code. The If operator needs a common type for both branches. Bitmap derives from Image, so the result is typed as Image and matches each function's return type.

Nothing else needs to change for these functions. Other functions in the module that load resources the same way probably need the same look, which I still have to check. When the real art is added later, the existing path takes over with no further change. I should also check whether callers dispose the returned images. Each call already creates a new Image, so a new Bitmap per call does not change ownership.

A test should create the forms that use these icons, such as Principale, and run their normal flows: calculating, creating the report, and the single-pile capacity report. These should complete with no exception from image loading. A narrower check can call one of the functions in a build without the resource and assert that it returns an image of width 16 and height 16.